In the Role class, the counter that tallies star pickups is named mGetStartCounter. The name reads as "start" rather than "star", which misleads anyone reading how star pickups feed the screen effects. The field should be renamed so its name matches what it counts, with every use in the class updated and no change in behaviour.

Role builds a Counter with a 0.5 second window and OnCounterCallBack as its callback, then stores it in mGetStartCounter. Execute updates it every frame, GetStar adds a count, and the callback picks a screen effect from the count and then calls Reactive on the counter. The comment next to the creation already says star pickups, so the field name is just a typo. It sits beside GetStar and the OnTimeFinishCallBack wiring, which makes it look like it has to do with a game-start timer. That is the whole problem.

I'll rename the field to mGetStarCounter at its declaration, its creation, the null-guarded update in Execute, the AddCount in GetStar, and the Reactive call in the callback. I'll keep the null checks as they are. The field has no access modifier, so in C# it is private. No other file should reference it, but I'll still search the project to be sure. A test only needs to confirm that behaviour hasn't changed: calling GetStar within one 0.5 second window still reaches OnCounterCallBack with the same count.